When generating a report viewer image, any failure inside the background worker that builds it is lost. The caller never hears about it and just gets back whatever image name was last stored. Failures should reach the caller as exceptions so that problems are visible and can be handled.

Right now the method sets _isShort, starts a thread running GetReportViewerImageName with its culture and UI culture set from languageCode, joins it, and returns _imageName. An exception thrown on that worker is never caught by this caller. The existing comment says so. The caller gets no signal and reads a _imageName that was probably never written on this call, or is stale from an earlier one. An unhandled exception on a worker thread can also bring the process down rather than just failing this call.

I'll wrap the worker body in a lambda that calls GetReportViewerImageName inside a try/catch and stores any exception in a local. After Join, if the local is set, I rethrow it. I keep the dedicated thread because its only job is to carry the per-call culture, and Join already gives me the ordering I need. So reading the local after Join is fine.

Rethrowing with a plain throw resets the stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is the simpler choice, and the original message and type are what matter most here.

The CultureInfo constructor errors are still thrown on the calling thread before Start, so they are unchanged. I'll update the comment.

A test should make GetReportViewerImageName fail and assert that the same exception reaches the caller instead of a returned name.